Downloading a single company document currently returns the whole company-document wrapper, not just the file. Callers that want the download have to dig into the nested document for the file's content. The download endpoint should return the document file with its content directly, and the test should check that shape.

Right now GetCompanyDocument looks up the CompanyDocumentDTO whose DocumentId matches and passes it to Fill with content set to true. It then returns the whole wrapper. So the controller's GetDocument hands back a CompanyDocumentDTO, and the test reaches through .Document.Content to get the bytes. For a download, the only thing that matters is the document itself: its file name, its group and its content. I'll keep the lookup and Fill exactly as they are and return only the Document of the result. I'll use a null-conditional so that an unknown id still gives null and doesn't throw. The list endpoint stays the same: it still returns wrapped CompanyDocumentDTOs and leaves content out.

The test in HRModules.Tests has to change with it. Document 50 should now cast to a DocumentDTO whose Content is the bytes 1, 2, 3. That pins down the new return shape. The existing list assertion still checks that Content is null in the listing. The controller's GetDocument probably just passes the object through, but I should look at it.